In the generated OpenSees input, the concentrated loads from QCHZCSI and JZLCSI come out with the wrong sign. The input data (the .jfd) already stores downward loads as negative, so the exported load lines push the structure upward. Exported load directions should match the input data, so that OpenSees results agree with the model.

When the OpenSees module writes the "load" lines, it takes each load value from LoadF.QCHZCSI and LoadF.JZLCSI, divides it by 1000 and negates it. It then passes the result to GetOSLoadDir together with the direction code. The negation assumes positive stored values mean downward. The source data already uses the convention where downward is negative, so the extra minus flips every one of these loads. I drop the negation in both loops and keep the division by 1000. I also rewrite the comment to say the value keeps its .jfd sign. I could compensate inside GetOSLoadDir instead, but that function may have other callers whose values really do need the flip. Fixing it at these two call sites keeps the change narrow.

The change in the other file alters how the control file counts load cases, which is unrelated. I still need to check whether any other exporter path negates these same arrays. A test should build a single downward nodal load and check that the OpenSees load line gives a negative vertical component scaled by 1/1000.